When the BelviLix add-in is not loaded, air devices should still go into the drawing as their DXF drawings, placed as block references. Today only the AHU unit's install knows how to find a block by its DXF name, load it from the temporary folder if the drawing lacks it, and place a reference. That logic is locked inside the unit code. Any product with a DXF file should be placeable the same way, without duplicating it.

Right now `Install` on the AHU unit does everything inline. It derives a safe block name from the DXF file name, looks it up with `FindBlockByName`, and falls back to `InsertDxfBlock` with the path from `CustomerSpecificData.GetApplicationTempFilePath`. It gives up if the handle still isn't real. Otherwise it opens the current space for write and appends a `BlockReference` at the unit's position. The air-device DXF fallback needs exactly this sequence, so I'm moving it into `ACADUtils` as one static method. It takes a DXF file name and a `Point3d` and returns the new reference's handle, or an empty string when no block could be found or loaded. An empty string is how `InsertDxfBlock` already signals failure, so callers only need `string.IsNullOrEmpty`. Passing a single file name also means the block name and the temp-folder path are built from the same string. Before, the unit computed them with slightly different fallbacks.

The helper reads `MdiActiveDocument` without checking it, so the unit's `Install` keeps its own early return for no drawing. It then only assigns `Handle`, stamps `ParentHandle` on its components and saves. The air-device service calls the helper at the origin. Tests should check three cases. An existing block is reused rather than reloaded. A missing block is loaded from the temp file. When both fail, the result is an empty string and nothing is appended. They should also check that the returned handle is the reference placed at the given point in the current space.